The Obsolete messages on EstOffreElectronique and EstSignatureElectroniqueTerminee in the portfolio deal model begin with an internal tracking tag, "[REFACTO-DEMAT-LOT4]". Every compiler warning raised at a call site repeats that tag. It means nothing to the people reading the warning and makes the message noisier. Remove the tag so each warning carries only its explanation, in French, of what the flag means and what will replace it. Keep the attributes themselves, their wording and the properties' behaviour exactly as they are. The same cleanup is happening in nearby portfolio code.

Both properties are marked Obsolete, and each message opens with a bracketed refactoring tag ahead of the real text. The warnings therefore point readers at a work-package label and not at the reason for deprecation. EstOffreElectronique is still read by the OffreElectronique getter. EstSignatureElectroniqueTerminee is checked there before the invalidation flag. The view model also copies it into PortefeuilleContext.SignatureTerminee for the back navigation. The warnings keep firing at those call sites, so their text is what people actually see.

I only drop the prefix and leave the rest of the sentence untouched, including the existing typo "signaure". Fixing wording is a separate concern, and the goal here is removing tracking references. I also leave the Obsolete attributes in place and keep the error flag off. Removing either would hide a real pending migration or break the build at those readers. The doc comments above the properties already explain the dependency on OffreElectronique, so they stay as they are.

The other edits in the same cleanup, in the view model, do the same kind of thing. They strip FI_ and STIAVTEL references from comments and keep the descriptions. Nothing runtime changes: Obsolete messages affect only compiler output. No test can observe the change. At most a build should show the same warnings at the same places, with the shorter text. I should probably search the project for any other occurrences of the tag so they don't linger inconsistently.